Several panel-management routines in the dashboard code fail on edge cases. Looking up the view for a panel view model throws if any view lacks a LayoutRoot or a PanelViewModelBase context. Synchronising the header combo list with the filters drops the "all parameters" entry when the filter list is empty. Removing one of the first two panels from a container indexes the list at a negative position. Finding a container by view model can match the wrong container when its header is null. Each should behave sensibly so that dashboards stay usable and do not crash.

Four bugs sit in this class, and the existing comments already spell each one out. In the view lookup, GetPanelViewModel can return null for a view with no LayoutRoot or no PanelViewModelBase context, and the loop then calls Equals on that null. In the combo cleanup, the check that keeps LabelAllParameters sits inside the loop over filterProxies, so with an empty filter list the inner loop never runs, labelFound stays false, and the all-parameters item gets removed along with everything else. In the panel removal, the guard on the new selection only compares Count with removeIndex - 2. For removeIndex 0 or 1 that value is negative, so the guard passes and the indexer is called with a negative index. In the container lookup, the header branch compares HeaderViewModel against viewModel as PanelContainerHeaderViewModelBase. When the argument is not a header, that cast gives null, and a container whose header is null then matches.

Each fix should be as small as possible. For the view lookup, a view without a model simply cannot be the one I am looking for, so I skip it by adding a null test before Equals. I don't call Equals from the other side, because the behaviour should stay the same whenever a model exists. For the combo list, I set labelFound to true up front when the label is LabelAllParameters, which means the result no longer depends on the inner loop running at all. The inner condition then only compares names. For the removal, I require removeIndex > 1 before computing the new selection, so removing one of the first two panels leaves the selection alone. An alternative is to clamp to index 0, but that would invent a selection change nobody asked for. For the container lookup, I require a non-null HeaderViewModel in the header branch. A container without a header can then only match through its own view model.

For edge cases: with removeIndex exactly 2 the code now reads element 0, which the Count guard still bounds. The comments next to each site also need rewording so they describe the new behaviour rather than the old failure.

Tests should cover four cases. A view with no panel model must be skipped while a later matching view is still found. Emptying the filter list must keep the all-parameters combo item. Removing the panel at index 0 and at index 1 must not throw, and the selection must stay unchanged. A lookup with a non-header view model must not return a headerless container that does not own that model.